When the exam fee status page rebuilds its spread of selectable rows after "Go" is clicked, ticks from an earlier list can still appear. Rebuilt rows should start with every Select box, including "Select All", unticked, so stale selections never carry into a new list.

SelectRows in CoeSpread sets the row count to count + 1. It puts a "Select All" caption in row 0 with an AutoPostBack CheckBoxCellType in column 1. Each item row gets its number as text and a plain CheckBoxCellType in column 1. It never sets a value on those check cells. Setting RowCount probably keeps whatever Value the cells already held from an earlier postback, such as a Select All update that ticked every row. So rebuilding the list after "Go" re-renders those cells as checked="checked".

The fix is to set each check cell's Value to false explicitly, for row 0 and for every item row, right where its cell type is set. I could clear the whole sheet first, but that would also wipe anything else the caller has put on the sheet, so I only reset the cells this method owns. The comment should state that the boxes start clear. A test should tick Select All, confirm that row 4 is then rendered checked, click Buttongo, and assert that the spread's HTML no longer contains checked="checked".